Cancelling the filter dialog on this form still replaces the list's filter with whatever the dialog hands back, so the user can lose their current filter just by closing the window. Closing or cancelling should leave the existing filter alone. Only confirming with Filtruj should change it.

Right now the handler calls Filter2upd.ShowDialog() and then always assigns Filter2upd.GetFiter() to bs.Filter. The dialog's result is never checked. A cancel, or closing the window, still overwrites the current filter, and the old comment even says so. The fix is to check the return value of ShowDialog() and assign only when it is DialogResult.OK. That only works if the builder form's search button actually sets DialogResult to OK before calling Close(), so I am making that change in the builder too.

The same pattern sits on the other forms that open the builder, and they get the same guard. The builder should also reset _filterString before rebuilding. Otherwise, reopening the dialog and clearing the value could return the previous filter. I am updating the comment to say that a cancel keeps the current filter. A test should pin down that a confirmed dialog with the value cleared gives an empty filter.